The polygon helpers in BELVETECUtilities (getBoundingofPoints, returnGridPointstinPolygon and returnRandomPointinPolygon) declare their parameters and return values with the bare name point. That name can resolve to a different point type, or become ambiguous, depending on which namespaces are imported in a file. The signatures should state clearly that they use the BELVETECGeom point type. Then callers that pass BELVETECGeom points keep compiling and resolve the same way in every file.

Today these three shared members take and return List(Of point) and ByRef point. The unqualified name is resolved through the file's imports. There is at least one other point-like type in the project's world, such as Eyeshot's geometry and System.Drawing, whose Drawing2D sub-namespace is imported at the top of this file. So the meaning of point in a public signature depends on the import set, not on intent. The same cleanup is happening in the drawing helpers, in BELVETECStringSectionalVolumes and in BELVETECSubSection, where signatures now spell out BELVETECGeom.point or ardLibraries.BELVETECGeom.point. These utilities should match so that lists move between them without conversion or ambiguity. I could remove an import or add an alias at the top of the file. But that would change resolution for everything else in the file. Qualifying only the public signatures is narrower and self-documenting.

The bodies can stay as they are. Their locals still say point and read .X and .Y. They probably resolve to the same BELVETECGeom type, but I should confirm that no local in these methods binds to a different point, or a mismatch would surface when assigning into the qualified return list. Callers elsewhere in the project still need a look to make sure they already pass BELVETECGeom points. A build is the main check. A small test should confirm that returnRandomPointinPolygon still returns a point inside a simple square, and that the grid function still returns points within the bounds.